Several test classes in Tests.GalraTia each define the same private RealProxy stub, called App. It stands in for the program's command target and only performs undoable operations. Maintainers want one shared stub, so the copies cannot drift apart and new test classes do not paste it yet again.

Today DiagramTests, DiagramEditTests, PanesAndDialogsTests, InspectorTests, ItemEditorTests, ModelMapAndStyleTests and the optimization progress tests each nest an identical App class deriving from RealProxy over IAppCommandTarget. Its Invoke checks whether the method name is DoUndoableOperation and, if so, hands the first argument as an IUndoable to the test's UndoManager. Every call then gets back a ReturnMessage with a null return value. The bodies match word for word; only the doc comments differ ("views", "panes", "windows"). I'm lifting this into a single shared test helper called UndoingApp that takes the UndoManager. Each site then reads new UndoingApp(_undo).GetTransparentProxy().

I'm keeping the RealProxy approach rather than writing a hand-made IAppCommandTarget implementation. That interface probably has many members, and the proxy quietly ignores everything except DoUndoableOperation, which is all these tests depend on. The behaviour has to stay exactly the same, including the null return for other calls. Once the nested class is gone, each file's remoting using directives may be unused and need a look. The existing tests themselves are the check that nothing changed.